The free-version main menu panel is hard to read because many of its locals have meaningless names such as rect2, flag, flag2, num and list2. That makes it slow to follow the label layout, the gating of button presses, the main button switch and the random armor set pick. I'd like these locals to have names that say what they hold. The casts in the label height formula that do nothing should go too. The change is for readability only. Every button, every layout value and the armor set choice must behave exactly as they do today.

The panel's layout code reads the rect of the animated "buy full game" button and its size coefficient. It then takes the label's rect into a local called rect2, rescales the label height by screen width over screen height divided by the coefficient, and bottom-aligns the label to the button. In the draw code, a bool called flag combines "not hiding" with "waiting manager inactive", and it gates every press: twitter, facebook, invite, buy full game and the main buttons. The invite press is built in flag2 by OR-ing the text button and icon button draws. The result of m_buttons.Draw is kept in num, and the switch runs on it, where -1 means no press. Later, when timeShiftSettings.ArmorSetID is -1, list2 gathers the unlocked ShopItemArmorSet items and one is chosen at random.

None of this is wrong, but the names hide the meaning. The comments above each block are doing work the names should do. I'll rename rect2 to labelRect, flag to canPress, flag2 to invitePressed, num to pressedButton and list2 to armorSets. Each name describes what the value is rather than its type or order of appearance. I keep rect as it is for the button rect, since renaming it too would widen the edit without much gain. Next to labelRect, it still reads as the button. The existing local `pressed` for facebook also stays, which is why the invite one becomes invitePressed rather than a second generic name.

For the height formula I drop the (float) casts on Screen.height and Screen.width. labelRect.height is a float, so dividing it by an int already promotes to float. The multiply then stays in float and nothing truncates. The comment's worked example (40 / 1080 * 1920 / 2 ≈ 35.6) still holds because the evaluation order is unchanged. I considered adding parentheses or precomputing an aspect ratio, but that could shift the floating-point rounding slightly. Keeping the same left-to-right expression is the conservative choice.

The edge cases to keep intact are evaluation order and short-circuiting. Each Draw call must still run every frame regardless of canPress, because the buttons render through those calls. So the Draw stays on the left of && in each condition. The invite pair keeps the separate assignment and |= so both halves draw, as the existing comment about avoiding short-circuit notes for facebook. For the armor set, the lambdas and the Random.Range bounds (0 to Count, exclusive upper) are untouched. An empty armorSets list would still throw as before, and this rename doesn't change that.

Nothing outside this method body refers to these locals, so no other code needs updating. The comments already describe behavior rather than variable names, so they stay valid. I'll check that none of the new names shadow a field on FEMainMenuFree or FrontendPanel. canPress, labelRect, invitePressed, pressedButton and armorSets need a quick search in the base class to be sure.

A test, if one is written, should pin the layout result: given a label height, screen size, button rect and size coefficient, the label ends up at the same height and y as before. Beyond that, manual checks are enough. Each button should still act only when the panel is not hiding and no waiting indicator is showing. The main buttons should still map 0, 1 and 2 to play, leaderboards and options. A missing armor set should still resolve to an unlocked one.